On the report's totals row, the two bold right-aligned sums drawn with PrintDraw.DrawText are not positioned like the amount values in the data rows above them. Totals should line up with their columns, so that figures read cleanly down each column.

The totals row adds up colWs[0] through colWs[2] from a left margin of 10 to get the x for the first sum, then steps accX by colWs[3] for the second. Both sums are drawn at accX + 1 with "R" alignment, but no box width is passed. The data rows probably do pass one. Without a width, right alignment probably has nothing to anchor the right edge to, so the numbers do not end at the column's right edge the way the row values do. That is worth confirming in PrintDraw.DrawText.

The fix I prefer is to pass boxW as the column width minus 2, that is colWs[3] - 2 and colWs[4] - 2. That leaves 1 unit of padding on each side, matching the + 1 offset. I'd rather keep the existing accX arithmetic than hardcode x positions, so the totals still follow the columns if the widths change. The comment's 168 for the amount column is only a check on that arithmetic. The font size, bold style and the 1.2 vertical offset stay as they are. A test, or a visual check of the rendered report, should confirm that each total's right edge matches the right edge of the values in its column, including when sumAll or sumAmt is blank.